In CUILayout, the method that collects an army's heroes not yet placed for a given type uses a local boolean just called `flag`. Readers have to trace the loop to work out what it means. Give it a name that says what it tracks, and keep the behaviour exactly the same.

The method gets the current army from CArmyMgr and gets the placed hero IDs for the type via GetHeroIDArryByType. It then walks every collected character. For each one it scans src, and on a match it clears `flag` and breaks. If `flag` is still true, it adds the ID to `rest`, and it sets `flag` back to true before the next character. So `flag` really means "this hero has not been placed". I'll rename it to bNotPlaced, which matches the b-prefix convention and reads naturally in `if (bNotPlaced)`.

This is purely a rename. The declaration, the assignment in the inner loop, the check and the reset all change together, and the comment about resetting after each hero is updated to the new name. I'm not restructuring the loop, so order and output stay the same. A test should still confirm that the unplaced IDs come back in collection order and that an empty array comes back when every hero is placed.